The V4_5 Connect converter still converts to and from the Scan library's own ReqConnect and ResConnect types. The Connect request and response types used across the MessageScan versions now come from SequenceGeneralBrowserLibrary. While V4_5 uses different types, its converter does not match the rest of the Connect flow. The V4_5 converter should produce and consume the SequenceGeneralBrowserLibrary ReqConnect and ResConnect, the same as the other versions. Its field mapping should stay as it is, so that Langcode and the returned Session still move between device and SDK as before.

Right now ToReqSdkIF in the V4_5 converter builds a DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqConnectNS.ReqConnect. It fills it from DevReqExtConnect through CopyValue.CopyTo with the flag set to false and a relations table of path names. ToResMessage does the reverse. It takes the Scan library's ResConnect and copies into a new DevResExtConnect with the flag set to true. The comment there says this uses only the two rows in its table, and Session is one of them. The signatures name the Scan library types outright, so V4_5 is tied to them.

The Connect types are moving to SequenceGeneralBrowserLibrary.IF as a whole. The V2_0, V2_1, V3_1, V3_5 and V4_6 converters are switching their ToReqSdkIF return types and ToResMessage parameter types to the GeneralBrowser ReqConnect and ResConnect. V4_5 has to follow. If it does not, whatever calls ToReqSdkIF and ToResMessage across versions gets a type it does not expect, and that probably means a build break.

I will use the fully qualified SequenceGeneralBrowserLibrary names in the signature, in the local declaration, and in the explicit generic arguments to CopyTo. That keeps the style this file already uses. A using alias or a shorter relative name would also work, but this file already writes fully qualified names, so I keep them. I will leave the relations tables and the CopyTo direction flags alone. CopyValue matches members by path strings such as "ReqConnect.Langcode". Those strings work only if the GeneralBrowser types have the same class name and the same member names. I still need to check that ReqConnect and ResConnect in SequenceGeneralBrowserLibrary keep the member names the tables refer to, Session in particular. If any name differs, copying by name could silently skip the field and no compile error would show it. I also need to check the callers in the V4_5 sequence code, which probably still declare the Scan library types.

A test should build a DevReqExtConnect with Langcode and the other mapped fields set, and assert that they come out on the GeneralBrowser ReqConnect. A second test should fill a GeneralBrowser ResConnect with Result and Session, and assert that both come through on DevResExtConnect. A Session lost on the response side is the failure that matters most, because the comment says the device would then have no session for its later requests.